The vehicle sale type maintenance form in QUADEDOR.Mda no longer builds against the current SOLRIFEN UI framework and product master data service proxy. The framework has renamed its template styles, control edit modes, toolbar button identifiers and date validation type. The proxy now hands the sale type list back through an output parameter. Please bring this form in line so it compiles again and behaves as before. That means the same layout, the same editable and read-only fields (including the name fields that lock when the user lacks ALTERNAME), the same first focus, the same toolbar actions and the same query results.

Today the form sets SelectedStyle to STStyle.VerticalNormal. It locks textBoxControl3 and textBoxControl4 with ControlEditMode.DisplayOnly when the ALTERNAME authority is missing. In the Load handler it checks whether textBoxControl4 is ControlEditMode.Editable to choose the first focus control. It calls GetVehicleSaleTypeList with showlist passed by ref. Its toolbar is built from tlbNew, tlbInsert, tlbSave, tlbDelete, tlbMultiLanguage and tlbCancel. The designer code marks most controls Editable, dtStop as Disabled, and gives dtStop ValidType.Date. None of these names line up with the framework and proxy the solution now builds against. Other screens in the same solution are being moved to STSP, AnyEdit, NoEdit, NewEdit, Add/Save/Refresh/Close and DateTimeValidate, and their service calls are moving from ref to out.

This is a rename pass, not a behaviour change. I map each old name to the value that means the same thing. Editable becomes AnyEdit. DisplayOnly and Disabled both become NoEdit, since both meant "the user cannot change this". For dtStop I keep Enabled = false and TabStop = false as they are. The toolbar identifiers lose their "tlb" prefix, and tlbNew becomes Add. The case for Print also has to be renamed even though Print is not in CommonButtons, otherwise the switch will not compile. The self-defined "VSTFITF" button is matched outside the ToolButton enum, so it needs nothing. For the layout I use STSP. It fits this form, which has a retrieve panel, a browse grid named dgvSTSPBrowse and a maintain container. I considered keeping old names through aliases or casts to int, but that would hide the mismatch and break again the next time the enums move.

The focus logic needs the most care. The permission branch and the Load handler have to agree on the new names. If the constructor sets NoEdit but Load still compares against an old value, focus would quietly land on the wrong control. So the comparison in Load becomes AnyEdit, which is what the designer now assigns to textBoxControl4. When ALTERNAME is missing, the NoEdit assignment makes the check fail, and focus falls back to the model type picker as the comment describes. This still depends on the permission code running after InitializeComponent and before Load. I should confirm that order in the constructor, because if the designer ran later it would reset the field to AnyEdit.

For the query, switching showlist to out matches the new proxy signature. The variable no longer has to be initialised before the call, but it is always assigned before SetDataSource reads it. The arguments stay as they are: the job type text, the model type sent as an empty string rather than null, and the login key. The grid is still keyed on "ID", matching PrimaryKey.

Other forms in the solution are getting the same treatment, and some also need using aliases for GlobalClass and similar helpers. This form already spells out full names like SOLRIFEN.UI.Global.MessageBoxHelper and SOLRIFEN.UI.UserControls.ControlEditMode, so it probably needs no new usings. I still need to check the parts of the file I am not touching for any other old identifiers, such as a ValidType or edit mode set on a control further down.

Tests should cover these points. The form compiles and opens in the STSP layout. A user with ALTERNAME gets first focus on textBoxControl4 and can edit both name fields. A user without it sees both fields read-only, with focus starting at the model type picker. dtStop stays disabled. A query with and without a model type fills the grid. New, Save and MultiLanguage still reach AddEvent, SaveVehicleSaleType and the translation path, including the warning when no ID is selected.